When a segmentation control is current, the Segmentation Analysis ribbon tab does not reflect it. The tab should show the control's measure and, once the segmentation has run, its type, views, segment toggles and connect-to menus. Users need this to work with the result from the ribbon.

Ribbon initialisation currently sets the Analysis tab's visibility from the table, segmentation control or distribution analysis. It sets RTRankTrend's visibility and fills the rank trend menus when a RankTrendTable exists. For a SegmentationControl, though, nothing fills the tab's items, so they never track the current segmentation. The fix follows the rank trend pattern. When Me.SegmentationControl IsNot Nothing, I call PrepareSegAnalysisMenus right after the visibility lines and before the rank trend menus. That method lives in the new segmentation partial, and it handles the cases with no SAData and with no run.

The tab also has to refresh once a query finishes. So the segmentation event handler calls InitialiseRibbon on ExecutionCompleted, and the panel ID comes from panelSender.ID instead of the Tag. A test should check two states. With a control that has not run, only the measure button shows and the connect-to menus are disabled. After a run, the type buttons are pressed to match the segmentation, and only the segment toggles it holds are visible.